The card-reader connect routine checks for a DLL file that is not the library its native calls actually load. A missing reader library goes unreported, and the error message names the wrong file. The check and the message should refer to the real library.

Before opening the reader, the method calls CheckDll on CardParm.SysDir + "\\mwznurf35h_km.dll". If that file is missing, it sets CardParm.Message telling the user to look for it and returns false. The existing comment already admits the problem: the class's DllImport declarations load mwrf32_mt.dll, not that file. So a machine without mwrf32_mt.dll passes the check and only fails later when a native call is made. A machine that has the real library but lacks the other file is turned away for no reason.

The fix is to point both the CheckDll path and the message text at mwrf32_mt.dll, and to replace the stale comment. I keep the rest of the flow as it is, including the IcDev > 0 branch. I am only changing a literal, not adding a shared constant. It is still worth checking whether other classes copy this same wrong check. A test should confirm that when mwrf32_mt.dll is absent from SysDir, the method returns false and the message names mwrf32_mt.dll.